Printed bills come out wrong on some printers. On anything that is not the 203 dpi thermal printer the layout targets, the bill bitmap prints at the wrong physical size, so part of it can be cut off. The whole bill should print at its intended physical width on any printer, whatever its resolution. Separately, on the KOT ticket the kitchen/department name in the header is not properly right-aligned.

Pd_PrintPage sets PageUnit to Pixel and draws billBitmap one source pixel to one device unit. That only comes out right on a 203 dpi device, where 576 px spans about 2.84 in of the 3.12 in paper. On a printer with a different resolution, the physical size of a device pixel changes. On a higher-dpi printer the bill shrinks, and on a lower-dpi one it overruns the printable area and gets clipped. I want the size to follow the layout's intended physical dimensions rather than the device's dots. So I switch the page unit to Point and scale the destination rectangle by 72/203, which turns bitmap pixels into points at the 203 dpi the layout assumes. The source rectangle stays the full bitmap in pixels. I use RectangleF because the scaled sizes are fractional. HasMorePages stays false, so the bill remains a single page whatever its height. Bicubic interpolation matters more now, since the bitmap will be resampled on most devices.

In the KOT header, textWidth is measured with smallBoldFont1, but the string is drawn with fontHeader. The right-alignment maths is therefore off, and I measure with the same font used for drawing. A test should check that the printed width matches 576/203 in on printers of several resolutions, and that the department name ends 15 px from the right edge.